Some callers, such as the main MDI form, still call the older SMO backup and restore methods on clRANU, DeprecatedBackupDatabase and DeprecatedRestoreDatabase. The class in this build does not have them, so those callers fail to compile. clRANU should offer both methods again, marked obsolete, while the current backup and restore code keeps working as it does now. The class should also keep compiling cleanly as more of its code lives in other source files. References to the SMO connection and message types must not depend on how a short namespace name happens to resolve.

Today clRANU is a single non-partial class in namespace Sql. It does two jobs the same way. First, its backup and restore routines wrap an open SqlConnection in a ServerConnection written as Common.ServerConnection, then build an SMO.Server from that connection. Second, the BackupRestoreBase_Complete and BackupRestoreBase_Information handlers check whether the event args are Common.ServerMessageEventArgs. When they are, and the event carries a SqlError, the handler passes it to proFillError. Both jobs rely on the bare qualifier Common resolving to Microsoft.SqlServer.Management.Common through some project-level or file-level import.

The two obsolete methods belong in their own source file. They are separate, deprecated code, and keeping them out of the main class body leaves the main file free of them. That requires clRANU to be declared Partial Public Class. Marking only the new file partial would likely be enough for the compiler, but declaring it in both places makes the split obvious to a reader. The new file imports Microsoft.SqlServer.Management.Common and Smo directly. More files in the project now import other namespaces whose last segment is Common, such as System.Data.Common in the entity context extensions. So a bare Common qualifier is probably fragile or ambiguous here. I will spell out the full Microsoft.SqlServer.Management.Common name at the two ServerConnection constructions and in the TypeOf and DirectCast checks in both event handlers. I will not add a file-level import, because that could make other short names in this large file ambiguous as well.

The behaviour stays exactly the same. Only the type references are qualified, and the handlers still log only when .Error IsNot Nothing. I still need to search the rest of the file for any other Common. reference I have not yet changed, and check that SMO. as a qualifier still resolves the same way.

For testing, the project should build with the main form's calls to DeprecatedBackupDatabase and DeprecatedRestoreDatabase. Those calls should raise only obsolete warnings. A test should also confirm that a backup or restore through the existing methods still routes server messages that carry an error into proFillError.